The inventory test class tags its test names and its header comment with short codes such as IN1 to IN5, for example UnitAndItemMasters_IN1_SaveItemsUnderTheirUnit. These codes mean nothing to someone reading the code or a test report. They also repeat what the screen-name prefix already says, and they go stale if the areas are regrouped. The tests should be named only by the screen and the behaviour they check, and the class comment should describe the inventory area in words, without the codes. This keeps the names readable and in line with the other test classes.

Each test name in InventoryTests has three parts: a screen prefix such as UnitAndItemMasters, ItemInward, ItemIssue, ItemIssueStudent or InventoryReport, then an IN code, then a sentence about the behaviour. The class comment also opens with "Inventory (IN1-IN5):". The codes add nothing the prefix does not already carry. ItemInward is always IN2 and ItemIssueStudent is always IN4, so the code is a second, opaque label for the same thing. Other test classes may drop such codes too, which would make this class the odd one out if it kept them. That still needs a look across the project.

I will simply remove the "_INn" segment from each name and the parenthesised range from the comment. The names keep the prefix and the behaviour phrase, which is what a reader uses to find and understand a test. I don't move the codes into a Trait attribute or a comment, because nothing in this class appears to filter on them. Keeping them in another form would keep the same staleness problem. If a CI filter or a script does select tests by the IN substring, it would stop matching. I should search for that before renaming.

The renamed methods must stay unique. ItemInward_AddsTheVouchersLinesToTheStock and ItemInward_ReturnStepsAlongEachLine still differ. The three InventoryReport tests are told apart by their behaviour phrases, and so are the three ItemIssueStudent ones. Since every code sits in a fixed position, removing it causes no collisions. The test bodies, the Fact attributes and the other comments stay exactly as they are. The explanation about mnuInventory_Form_10 and CallChildForm, and the one about Return stepping cell by cell, both stay. The comment about each test filing its own items whose codes end in T refers to item codes, not IN tags, so I leave it alone.

Beyond this file, anything that names these tests by their full method name has to change with them. That includes playlists, run settings, documentation tables that map IN codes to tests, or other test files that mention a name in a comment. The other files changing alongside this one are probably doing the same cleanup for their own areas, such as the masters tests this class imports statically. I will check that they follow the same pattern so the naming stays consistent.

No new behaviour needs testing. The check is that the test project still builds and that xUnit discovers the same number of tests in InventoryTests, with the same outcomes. Because of the rename, any history tracked by test name will break at this point. Beyond that, a quick search for "_IN" over the test sources should find nothing left in the inventory tests.